The app only works on Windows because its file paths are joined with backslashes. Run under Mono on Linux or macOS, it cannot find its files: saving the Partidos10.xml match data and uploading Partidos10t.xml to the three FTP accounts fail. The same problem affects the images loaded at startup. File access should work on every platform the app runs on, with no change in behaviour on Windows.

This form saves the partidos DataSet with WriteXml to path + "\\Partidos10.xml" after the jornada is updated. The three FTP upload handlers (nortesoft, telefonica, ono) send path + "\\Partidos10t.xml" through clienteFTP.Ejecutar_FTP to Global.dirFTP. On a Unix filesystem a backslash is an ordinary filename character, not a separator. So these calls point at a file named "<dir>\Partidos10.xml" in the parent folder rather than inside the app directory. The path prefix itself comes from elsewhere, and where it is computed, CodeBase returns a file: URI, which is not a plain filesystem path. That is being switched to Assembly.Location in the same effort.

The smallest consistent fix is to use forward slashes, because Windows also accepts "/" as a separator. It also matches how the startup code builds the image paths. Path.Combine would be the more idiomatic choice, but using one literal style everywhere keeps the sweep mechanical and easy to review. One thing to check is that nothing compares or displays these strings expecting backslashes, and I should also check that Ejecutar_FTP uses the local path only to open the file and doesn't parse it for a filename. Other forms probably have similar "\\" joins and need the same treatment. A test should save and reload Partidos10.xml and confirm that the file lands inside the application directory on both Windows and a Unix host, and that the upload reads the expected local file.